The main window code-behind no longer builds against the current state of the project. The branch preference returned by CloudSecretsConfig.GetCloudBranchPreference is read through member names that no longer match what it exposes. The bare Ventas reference used for the "pending sale work" check also no longer resolves to the sales window type. Both need fixing so the window compiles again, with no change in behaviour. The diagnostics still need to log the secrets branch. The branch-name fallback and the guard that blocks a branch switch while a sale is pending must keep working as before.

Two places read the value from CloudSecretsConfig.GetCloudBranchPreference() as BranchId and BranchName. One builds the diagnostic dictionary, which fills SecretsBranchId and SecretsBranchName. The other is the name-resolution fallback for a session whose SucursalId is above 1 and whose name is blank or a generic "principal". The preference's members now come out as branchId and branchName, probably because its return shape changed elsewhere. I rename the accesses and keep everything else as it is: the invariant-culture formatting, the id-equality check against sesion.SucursalId, the IsNullOrWhiteSpace guard and the Trim(). The Settings.Default fallback after it stays untouched.

The second problem is Ventas.HasPendingSessionWork in the session-change guard. Inside sistemaStock.Ventanas, plain Ventas has probably become ambiguous or resolves to something other than the sales window type. A likely cause is some new member or namespace with that name reachable from this class. I could rename whatever collides, but I don't know every place that uses it. The safer, local fix is to qualify the reference as Ventanas.Ventas. Another code-behind file does the same for IsCheckoutOpen and HasPendingSessionWork, so I follow that pattern. The null-conditional check on _ventasView?.CanReuseCachedInstance == false stays exactly as it is, so a missing cached view still doesn't block the change.

No behaviour change is intended, so the main check is that the project builds. A useful test feeds a stored cloud branch preference with a matching id and a padded name, then confirms the resolved sucursal name is the trimmed preference name. I should also search the rest of the solution for other BranchId/BranchName accesses on that preference and for other unqualified Ventas static references that may break the same way.